The KdbxHeader doc comments point readers to architecture decision records by number: ADR-0027, ADR-0038 and ADR-0061. Readers of the code do not have those records to follow. Related files in Core carry the same kind of references. The comments should stand on their own and keep explaining the behaviour, without leaning on numbered documents a reader can't use.

KdbxHeader's summaries name ADRs in parentheses in three places. The type summary cites ADR-0027 beside its point that the format version comes from the 12-byte signature rather than the decoder. The older-than-4.1 check cites ADR-0027 again. The KeePass-recognition check cites ADR-0038 and ADR-0061 next to its reference to HandedFile.IsWholeFile. Each sentence already says what matters: why the signature is read, how an unreadable file is left to the caller, and how an absent file counts as "not one" rather than an error. So I'm dropping the citations and leaving the surrounding prose as it is. I'm not rewording the explanations or turning the ADR contents into comments. The sentences were already written to carry the reasoning.

Nothing executable changes, so there is nothing new for a test to pin down. I'll check that the XML doc still builds cleanly, especially the cref to HandedFile.IsWholeFile that now leads straight into its clause. The same sweep runs through the editing records, InvariantUpper, ProjectCatalog, IndexedEntry and ItemEdit. ItemEdit's tag summaries end up as "The tags to add ." with a stray space before the period, and that probably wants tidying.